Our gameplay scripts are full of needless hops such as calling `.gameObject` on something that is already a GameObject, `transform.root.gameObject` where the root transform would do, unused locals holding `Instantiate` results, and duplicate casts. The clutter makes simple UI and enemy logic harder to read and review. Clean it up everywhere without changing any game behaviour.

In the gun clip handler, the bullet icon arrays `bulletBG` and `bulletClip` hold GameObjects. Every loop still calls `.gameObject.SetActive` on each entry, which just returns the same object. This happens when showing the background icons, refilling up to `maxClip_size_value`, hiding the icon at `currentClipSize - 1` on a shot, and re-showing the first `clipSize` icons. I can call `SetActive` on the element directly. The debug log can concatenate the element itself, since its string form is the same object's. I will keep the arrays as GameObjects rather than retyping them to Transform, because a field type change would probably drop the references already assigned in the inspector.

The indexing logic stays exactly as it is. The same bounds apply, the clip must still hold at least `maxClip_size_value` entries, and the empty-clip guard is untouched. The same cleanup goes across the other scripts: `EnergyUI`'s icon list and epoch helper, `Magecican`'s hide and appear logic, `ThreatAlerter`'s root-tag check, `EnemyBehavior`, and the golden bullet scripts. There I drop the unused locals from `Instantiate` and the duplicate cast on the game-over panel load. A check should confirm that everything compiles, that icons appear and disappear in the same order when shooting and reloading, and that the "I AM THERE" log text is unchanged.